The options-building method on the OIDC service and its interface carries an "Async" suffix, yet it returns the options directly and runs synchronously. The interface's own doc comment has to warn about this. The name should match the behavior so callers don't look for a task to await.

Today `BuildOptionsAsync` returns `OidcClientOptions` directly, not a Task. `CreateOidcClient` calls it synchronously and then sets `BackchannelHandler` on the result. The `IOidcService` summary even says "Synchronous despite the name", which tells me the name is simply wrong. One alternative is to make the method actually asynchronous, for example by returning a Task. But the method probably does no awaited work, so that would only add overhead and force every caller to await something that is already complete. Renaming it to `BuildOptions` is the honest fix, and it lets the doc comment drop its caveat.

The rename has to happen in both the interface and the implementation. The internal call in `CreateOidcClient` needs updating too. Any other callers or mocks of `IOidcService` still need a look; the compiler should flag them. This is a breaking change for external consumers of the interface. Tests should confirm that `BuildOptions` is reachable through `IOidcService` and that `CreateOidcClient` still produces a client built from those options.